The moderation dialog `ChangePostModerationStatus` names its base class with the full namespace path. That makes the class declaration noisy and out of step with how the rest of the client app refers to types. It should read like the surrounding code without changing any behaviour.

Right now `ChangePostModerationStatus` inherits from `Renrorix.Blazor.UI.Controls.Modals.DialogWithData<int>`, written out in full. The file already imports the `Renrorix.Blazor.UI.Controls.Interfaces` namespace, so the long form is clutter, not a way around a name clash. I'll add a using directive for `Renrorix.Blazor.UI.Controls.Modals` and write the base as `DialogWithData<int>`. I prefer this to a type alias because the sibling dialogs can then import the same namespace in the same way. Nothing else in the class is touched: the injected `ToastService` and the role of `Data` as the post id stay as they are.

The one risk is ambiguity. If another imported namespace also defines a `DialogWithData` type, the short name won't compile, so the build will show it right away. The same cleanup belongs in `RejectPostModeration`, `SubscriptionsPage` (`UserShort`) and `UserProfile` (`User`), so the code reads consistently. `UserProfile` still needs its `Board2.Shared.Models` import checked. There is no behaviour change to test; a clean build is the check.